The Entity Color master pages resolve their screen title and their Create/Update/Delete permissions from broad, module-level identifiers (`CommonScreenId.Master` and `TaskId.Common`), not from anything specific to the Entity Color screen. As a result, the page title and the Add/Edit/Delete rights cannot be set for this screen on its own. The title should reflect the Entity Color master, and its permissions should follow the task configured for it. The delete audit log call also needs to keep working as the shared ID and audit definitions are reorganised.

Right now the constructor calls `SetScreenTitle((int)CommonScreenId.Master, …)` and `GetPermission` checks `TaskId.Common` for `AllowCreate`, `AllowEdit` and `AllowDelete`. Both identifiers cover a whole area rather than this screen. The title lookup therefore does not target the Entity Color master, and every permission check here rides on a module-wide task. If an administrator grants or revokes rights on the Entity Color task, these flags probably do not follow.

The shared identifier definitions appear to be regrouped so that each screen has its own member under its area. The sibling pages show this: `LocSubGroup` becomes `LocationSubGroupMaster`, and the Wellness program page moves to `.Program.ProgramMaster`. I want this page on the same footing, so I point both the title and all three permission checks at an `EntityColorMaster` member under `CommonScreenId.Master` and `TaskId.Common`. I could keep the bare group values and cast them, but that goes on tying this screen to the whole group. It is probably also not viable once those names become containers rather than single values.

The other page in the same namespace does the same title and `GetPermission` work, so it gets the identical switch to keep the two pages consistent. In the delete branch, `CreateAuditActivityLog` is called with only the screen id 20431 and "Delete". I pass `0, ""` explicitly, matching how the other call sites supply those positions. I still need to check which overload that now binds to. A test should confirm three things: the screen title resolves to the Entity Color entry, the three Allow flags follow the Entity Color task's permissions independently of other Common tasks, and a successful delete still writes an audit entry and redirects to `./Create` with `hdnNavId`.